The student management screen lets staff list, edit and delete students, create classrooms and manage contacts. It gives no way to produce a printed list of one classroom's students. Today that list has to be put together by hand. Staff should be able to pick a classroom on this screen, choose an ordering and an output format, and get the rendered classroom student list opened for them. If no classroom is selected, they should see a warning. Each generated list should also be recorded as a report request, so there is a record of what was produced and when.

The designer code for this student form builds a top panel, pnlButtons, that is docked to the top and 36 pixels high. It holds btnEdit, btnDelete and btnNewClass. btnNewClass is 90 by 24 and is wired to btnNewClass_Click. Nothing on the panel lets the user choose a classroom or ask for a report. The code-behind already loads the student and contact grids in LoadGrids through the StudentService and ContactService singletons. ClassroomService is also in reach there.

I'm adding two controls to pnlButtons. The first is a cmbClassroom combo box with DropDownList style, so the user can only pick an existing classroom. Its DisplayMember is "FullName", which matches the FullName that the handler reads off ClassroomModel. The second is a btnStudentList button labelled "Sınıf Listesi" and wired to btnStudentList_Click. I'm placing them at x 426 and 522, after the existing buttons, with the same 90-pixel width and the same 24-pixel button height. Both go into the panel's Controls collection, and both get private field declarations next to the others.

I fill the combo's DataSource in LoadGrids, so it refreshes together with the grids, for example after a new classroom is created. The handler itself lives in the code-behind. It warns with "SelectClassroomFirst" when SelectedItem is not a ClassroomModel, which covers an empty list. Next it shows frmStudentList and stops unless that dialog returns OK. It then filters students by ClassroomId and orders them by first name, by last name, or by student number. If the dialog gave no output, it falls back to PDF. It renders through ReportService behind a SplashScreen and saves a ReportRequest that carries both timestamps. I keep the combo outside the dialog so the classroom comes straight from this screen's data, and the dialog only deals with ordering and format.

One edge case needs care: a classroom with no students still renders, just with an empty list. It is also worth checking that the 90-pixel combo leaves classroom names readable. A test should pin down the ordering for each option, the filtering by classroom id, the PDF default, and that a ReportRequest is saved only after a successful render.